Shot outcomes are labelled "Miss", which does not match the on-target/off-target wording used elsewhere. Penalty outcomes say "Scored" where the rest of the model says "Goal". We want that vocabulary, so that shots, goals and penalties can be read as one kind of attempt, without changing how shots are saved.

The edit-shot handler has one special case. When the outcome is ShotOutcome.Miss, it stores WasSaved as false. For any other outcome it passes the submitted nullable WasSaved through unchanged, null included. The outcome enum is being renamed to OnTarget/OffTarget, so the Miss reference no longer compiles. I considered keeping Miss as an alias, but I would rather rename it outright. That way the compiler points me to every use, and no stale name stays in the code. The behaviour must stay the same. Only the comparison, and the comment that gives the example, move to OffTarget.

The same rename has to happen in the insert-shot handler and in the handler that assigns the outcome and clears both save flags. The penalty-shootout insert and edit handlers also need Scored changed to Goal. A test should pin down three cases: editing with OffTarget and WasSaved true stores false, OnTarget with true keeps true, and a null WasSaved stays null for outcomes other than OffTarget.